Concurrent calls to the game's state machine can make a forbidden transition. When two threads switch state at the same moment, both can be judged against the same old state, so the machine can end up somewhere the transition rules never allow. Switching should stay correct under concurrent use.

Right now SwitchState calls _canSwitchStateTo(newState) outside _stateLock, and it takes the lock only to log the rejection or to write _state. Two threads can both pass the check against Ready, one heading to Queueing and one to Starting. Each then writes in turn. If Starting lands first and Queueing second, the machine takes Starting -> Queueing, which the rules forbid. The check and the write have to be one atomic step. I'll move the lock so it covers the check, the rejection log and the write together. I'd rather not add a second lock or compare-and-swap around the check. Keeping one lock also means the logged "from" state is the same state the check actually saw.

A test should start from Ready and use a barrier so both switches fire together, looping many times. Whichever runs first, the machine must end in Starting, since Queueing -> Starting is allowed and the reverse is not.